The SyvoDex.Transactions file imports several namespaces it no longer uses, including BelveLin.Loader, the FI_BusinessLogicLib.Actions ones and the FIConfigsLib ones. They clutter the file, hide its real dependencies and may tie it to libraries it does not need. Only the imports the code actually uses should remain.

The file in SyvoDex.Transactions still has using directives for BelveLin.Loader, FI_BusinessLogicLib.Actions and its two SYS_DB_Help background-worker namespaces, FIConfigsLib.Core, FIConfigsLib.Models.CloudConfigurations and FIConfigsLib.Configs. I believe nothing in the file uses types from them anymore, probably because that code moved elsewhere. The same cleanup is happening across many other files, so I treat this as one unused-import sweep. I only remove directives and leave the code untouched. I keep BelveLin.Helpers, FI_TransDesigner.OtherWindows, System.Text and DevExpress.Xpf.Docking, since the file may still rely on them.

The risk is that an extension method or a type used only in XAML code-behind resolves through one of these namespaces. The compiler will catch any missing type or extension, so the project must build cleanly afterwards. If the project still references these libraries only for this file, I should check whether those references can go too, but that needs a look. No behaviour changes, so the test is simply a successful build with no new warnings.